Sending a project that has never been saved opens a save dialog first. If the user cancels that dialog, the send stops, but the Send and Receive buttons stay disabled and the status panel stays on screen. The user cannot try again without reconnecting. Cancelling should leave the window as it was before the send started, with the buttons usable and the status panel hidden.

In the send path of frmMain, when saveProjectPath is null, the code calls FileUtils.SaveFileDialog. If the dialog returns no path, the else branch just returns. Its comment says cancelling "ends the send with no further changes." By this point the send has probably already disabled the buttons and shown p_status, so that bare return leaves the UI stuck. I will make the cancel branch restore the buttons through SetSendReceiveButtonsConnected(_mComm.Connected) rather than setting them by hand, so they match the current connection state the same way they do elsewhere. I will also hide p_status, then return, and update the comment to say the cancel gives the buttons back. I still need to check whether other early exits in this method have the same gap.

The test clears saveProjectPath so the dialog opens, connects to a BACnet–DALI gateway, and picks rb_sendProject. It answers the dialog with null and clicks Send. It then checks that no message boxes appeared and exactly one dialog was shown, that b_send and b_Receive are enabled, and that p_status is not visible. The gateway is stopped in a finally block.